The COM wrapper class keeps its idle-timeout text in a field called just `Message`. Every catch block builds its error from either that field or `ex.Message`, and the two names are easy to mix up when reading or editing. That invites the wrong text being passed to the COM caller. The field should have a name that says it holds the fixed "inactivity time exceeded" notice and sets it clearly apart from the exception's own message. What COM callers receive must stay exactly the same, character for character.

Right now the class declares a field, `String Message`, holding the Spanish notice that the inactivity time has been exceeded. The methods that wrap the service calls, such as `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, catch `TimeoutException`, and several later methods also catch `CommunicationException`. Each of them throws a `COMException` built from `ex.GetType().FullName` plus that field. The final `catch (Exception ex)` in each method uses `ex.Message` instead. Those lines sit right next to each other, and visually the only difference is the `ex.` prefix.

That closeness is the problem. Someone editing a handler can easily write `Message` where `ex.Message` was meant, or the reverse. The compiler won't object, because both are strings in scope, and the caller would quietly get the wrong text. The name also says nothing about what the text is. Inside a class, `Message` reads like a general property, not a fixed timeout notice. Renaming the field to `IdleTimeoutMessage` makes every use say what it is: the idle or timeout explanation, as opposed to whatever the exception carried.

I considered removing the field and inlining the literal at each throw, or moving it to a shared constant elsewhere. Inlining would repeat the same long sentence in more than a dozen places and make a future wording change error-prone. Moving it out of the class widens the change for no gain. A plain rename keeps the single source of the text where it already is and only fixes the naming. I'm also leaving the declaration as an instance field rather than making it `const`, because changing its kind isn't needed for the goal and I want this change to carry no behavioral risk.

Behavior must not move at all. Some handlers concatenate the type name directly with the notice, and others put two spaces between them. That difference exists today, and I'm keeping it exactly as it is. Normalising the separators would change what COM clients see, which is outside this task. The handlers that throw `COMException(ex.Message)` first and the generic `Exception` handlers are untouched apart from sitting next to renamed lines. The comment above the declaration still describes the field accurately, so it stays.

The other thing to check is whether anything else refers to the old name. Every use I'm replacing is inside this class. Since the field has no access modifier, it is private in C#, so it isn't part of the COM-visible surface and outside code shouldn't be able to reach it by name. If the class is declared `partial`, or if anything reads members through reflection, that still needs a look before I'm sure no other reference is left. After the rename, a build will catch any missed reference in compiled code.

For tests, the point to pin down is that the rename didn't change any output. A test should force a `TimeoutException` through one of the plain handlers and assert that the `COMException` message equals the exception's full type name followed directly by the notice text. A second case should force a `CommunicationException` through one of the two-space handlers and assert the type name, two spaces, then the same notice. A case through the generic `Exception` path should confirm it still carries the exception's own message and not the idle-timeout text.